The table-transfer service compares an order dish's tea type, which is stored as a plain integer, directly against members of the OrderDishTeaType enum. The batch move and the single-dish move need to compile and behave the same. Tea-seat dishes must still be blocked, child dishes must still be blocked, and snack children should still be movable on their own.

In both the batch transfer path and the single-dish transfer path, currentDish.TeaType is compared to DALLALIN.RMS.BusinessLogicCommon.Enums.OrderDishTeaType.PackageBox. The single-dish path also compares it to OrderDishTeaType.Snack when deciding whether a dish with BelongOrderDishId > 0 counts as a child. TeaType appears to be an int on the dish model, so comparing it with a bare enum member does not type-check. The fix I want is to cast each enum member to int at the comparison, leaving the field alone. The related files do the same thing: they write (int)SomeEnum into integer columns rather than re-typing model properties. I could change TeaType on the DTO to the enum type instead, but that would ripple through mapping and persistence code that expects an integer column.

The casts keep the logic unchanged. PackageBox still raises "茶位不允许转台！". In the single-dish move, a child dish whose tea type is not Snack still raises "子商品不允许转台！". One edge case needs attention: a child with BelongOrderDishId > 0 and TeaType equal to Snack's integer value must still pass. Tests should cover three cases: PackageBox rejected on both paths, a non-snack child rejected, and a snack child accepted in the single move.